Three menu buttons that should open the player's save/settings folder call Process.Start on the folder path. On the current .NET runtime this no longer goes through the shell, so it throws. The buttons should open the folder in the system's file browser again, and a machine with nothing to open it should not crash.

Today CMenuManager calls System.Diagnostics.Process.Start(CTooFile.GetBasePath()) directly in three places. On the game's old runtime that call ran through the shell and opened a file browser. On modern .NET, UseShellExecute defaults to false, so Process.Start tries to run the folder as a program and throws. Some hosts, such as a headless test runner or a Linux box with no opener, cannot open a folder at all and throw Win32Exception. I want a single helper in CTooFile, ShowFolder. It builds a ProcessStartInfo with UseShellExecute set to true, catches Win32Exception, and logs the folder with Debug.Log. I put it next to GetBasePath rather than patching each call site three times.

The three call sites in CMenuManager then switch to the helper. I only catch Win32Exception, because that is the "no opener" case; anything else should still surface. A test should press the button on a machine with no opener and check that the game keeps running, with no "Exception" in the output. The scripted start tests already assert that no "Exception" appears on the error stream.